When the remote ad-order list shrinks while the game is running (for example, the rewarded list going from three networks down to just "0"), the next interstitial or rewarded video can fail instead of showing an ad. Ad rotation should keep working with whatever list is current, and fall back to AdMob as configured.

Both the interstitial and rewarded paths pick a network by adding the loop index `i` to a rotation counter (`countInitialization` or `countRewardBasedVideo`) and indexing `mangNumberAds`. When that sum reaches the array length, the code subtracts the length once. Afterwards the counter resets only when it equals the length exactly. That holds only while the array size never changes. If the list shrinks below the counter, say the counter is 2 and the list now has one entry, one subtraction still leaves an index past the end. The `==` reset also never fires, so the counter keeps growing and every later call goes out of range.

I'll wrap the index with `%` and reset the counters with `>=`. That covers any past or present list size. Resetting the counters whenever the config changes would also work, but it ties this class to the update path, and the local fix is simpler. One edge case is an empty list, where `%` would divide by zero. Whether the loop body can run at all then still needs a look. A test should shrink the rewarded list to "0" at runtime and then check that showing a rewarded video prints the AdMob message.